Some local variable names in the scale communication code are misleading. In the IP and COM response decoders, the serial number read from the reply is held in a variable called `e`. The read callback stores the received byte count in `n2`. The list of this PC's own IPv4 addresses used for the subnet ping sweep is called `BroadCIP`, which suggests broadcast addresses. These names make the code harder to read and review. I want each variable to say what it holds, with no change in behaviour.

In DecodeIP and DecodeCOM, a local `int e` is declared at the top. The 0x01 (IDN) branch and the 0x50 (SN) branch fill it from four little-endian bytes of `_scale.buff`: bytes 11 to 14 for IDN and bytes 6 to 9 for SN. Its string form becomes `mScaleData.SN`. Nothing else I can see uses `e`, so the name tells a reader nothing. In the TCP read callback, `n2` holds the result of `EndRead` and is only tested with `> 0` before decoding starts. The address scan builds `BroadCIP` from the host's InterNetwork addresses, skipping "127.0.0.1". For each of those, it pings hosts 1 to 253 on the same leading bytes and passes the local address into `IPp`. These are the machine's own addresses, not broadcast addresses, so the name points the wrong way.

The cause is plain naming, so the fix is a rename: `e` to `sn`, `n2` to `n`, `BroadCIP` to `LocalIP`. The code itself suggests another option, which is to pull the repeated four-byte assembly into a helper shared by both decoders and both branches. That would also touch the arithmetic, and this task only asks for readability with no behaviour change. I'll keep to renames so each new line can be checked against the old one by eye.

Because the rename changes no logic, the arithmetic, the byte offsets, the `Protokol` choice from byte 15, the `Interface` cast from byte 22, and the Ethernet/RS232 assignment in the 0x50 branches all stay exactly as they are. The comment above the IDN branch about four little-endian bytes and wrap past 0x80 still describes the code correctly, so it needs no edit.

There are a few things to check while renaming. First, `e` and `sn` are declared at method scope, so I need to confirm that no other case in either decoder (0x10 and later) also reads or writes `e`. If one does, it has to be renamed too or the build fails. If it uses `e` for something other than a serial number, it should probably get its own name rather than `sn`. Second, C# does not allow a local to share a name with another local in an enclosing or nested scope. So I have to make sure the callback has no other `n` in scope, such as a loop counter, and that `sn` and `LocalIP` do not clash with anything in their methods. The compiler will catch any such clash, but it is cheaper to look first.

No other file should need changes, because these are all locals. `IPp` still gets the same argument in the same position, and the `i` index passed with it stays the same. The method that builds the list is probably `GetListIP`, going by the comment about it sleeping while replies arrive. Its outer behaviour is unchanged.

A test should pin down that decoding gives the same results. Feed a buffer with bytes 39 30 00 00 at offsets 11 to 14 and code 0x01 into each decoder, and expect SN "12345". Do the same at offsets 6 to 9 with code 0x50, and also check that Interface comes out as Ethernet for the IP path and RS232 for the COM path. A case with byte 15 zero and non-zero should keep the Protokol_1C and Protokol_100 mapping. For the ping sweep, a full test is awkward because it needs the network. Checking that loopback is still excluded from the local list would be enough if that logic can be reached.